Several line-digitizing behaviours need fixing and should be covered by tests. A user-entered line description such as "Zaun Nord" loses words whenever the length is recalculated (removing a point, closing or opening, toggling area), so "Zaun Nord 24m" turns into "Zaun …". The layer chosen in the line manager should apply to hand-drawn lines, arcs and offset lines, not only some of them. Calling remove-last-point right after starting a line should simply return nothing. Drawing the lines collection must tolerate an empty slot without disturbing existing figures.

The length and area suffix is appended to `Attributes.Description` whenever a line is recalculated. Before appending, the code strips old suffixes by cutting at the last space twice: once for an area suffix and once for a length suffix. Neither cut checks what it removes. For a plain line described as "Zaun Nord 24.14m", the first cut drops the length, and the second drops "Nord". The existing tests never noticed because they use an empty description, where the text is just " 24.14m" and the extra cut finds nothing. The fix is to guard each cut. The first happens only if the text ends in "m²". The second happens only if it ends in "m" and the last token, without the trailing m, parses as a number.

I could instead keep the user's text and the computed suffix as separate fields. That would touch serialization and every reader of `Description`. Guarding the existing cuts keeps the stored format unchanged, so I prefer it.

One edge case is a user word that itself ends in "m", such as "Baum". The numeric parse stops that word from being cut. Another case runs through `ChangeToArea` and `TurnOffArea`: the description goes from length to area and back to length. After `TurnOffArea` it must show the full description with the closed-ring length, 20 + √200, with no leftover area token and no lost words. The test should pin down the exact strings "Zaun Nord " + Meter(...) + "m" after `RemovePoint`, `LineClose(true)`, `LineClose(false)` and `TurnOffArea`.

For layers, `LineManager.Layername` should decide where new geometry goes. The offset test currently expects "OBMENO_Lines" without setting a layer. I want to set "Handlayer" before `CreatePoly3DOffset` and assert the polyline lands there. The same assertion goes on the digitized polyline, read through `m_vdHndlDigiPolyLine`, and on the arc's polyline after `StartArc` and `AddPointToArc`. I still need to check each creation path and confirm it reads `Layername` rather than a fixed default. The offset path is the most likely to be hard-wired.

For robustness, `RemoveLastPointOfLine` right after `StartLine` should return null rather than fail on an empty point list. Separately, `Lines.Draw` should skip a key whose value is null. I plan to test this by calling `d.Data.Lines.SetValue(99, null)` and then `Draw`. The slot should stay null, and the earlier line's polyline must not be marked `Deleted`. Whatever `Draw` does to old figures, such as clearing and redrawing, must not be cut short or misdirected by the null entry. I need to look at how it iterates and whether it dereferences values before checking them.

Related work sits in neighbouring code and tests. One point draw routine stores its insert handle on the wrong object, so drawing a control point overwrites the owner's `m_VdHandle`. The breakline export inverts the line's own polyline in place, when it should work on a copy. The DGM midpoint expectation also changes. The print layout test now covers logo sizing, and the selection test covers a second click. These are separate, but I want them all consistent before running the suite.